In the shop category dialog item, the time-limited bundle callout code copies the translated callout text into a second local that only renames it, which makes the code harder to read. Remove the redundant alias. The callout container's visibility and the callout label's text must behave exactly as they do today.

Today the code builds calloutText by passing either the bundle's hudTextOverride or first.calloutText through Lang.Tran. It then assigns that to callout and uses only callout afterwards. The second name adds nothing. It copies a string reference, so it is an extra step to read past, not a distinct value. I'll drop callout and point both uses at calloutText: the null-or-empty check that sets CalloutContainer active, and the PopulateUtil.Populate call on CalloutLabel. The result is identical, including when the translated text is null or empty and the container is hidden.

This is the same cleanup I'm doing elsewhere for single-use locals, so I'm keeping it to pure inlining. I'm not changing the override fallback or the null guards on CalloutContainer and CalloutLabel. No behaviour changes, so a test only needs to confirm that a bundle with and without hudTextOverride still shows or hides the callout and sets the label text as before.